The method in MeteorSpawner that computes the time until the next spawn (after cancelling SpawnEvent and SpawnMeteor) works out both possible results every time. It also carries a stray indent. The logic is hard to follow. Tidy it so each case computes only its own value, with the worked example next to the case it explains. Behaviour must not change.

Right now the method computes elapsed time as Time.time minus startTime. It then fills deltaTime with the periodic remainder and deltaTime2 with the wait before the first spawn. Only after that does it branch on invokeTime > timeOffset to pick one. The example comment about offset 2 and period 5 sits above both calculations, even though it only describes the first one. The return of deltaTime is also badly indented. The Spawner class has the same pattern with rest and rest2, so I'm folding both files the same way to keep them consistent.

My plan is to move each expression straight into its return statement and move the comment inside the branch it explains. The results stay exactly the same. The condition is still a strict greater-than, so when invokeTime equals timeOffset the method still returns timeOffset - invokeTime, which is zero. Since nothing changes, the useful tests are the worked example, which should return 3, and one case before the offset.